Two writes against the Turso database are not protected the way they should be. A batch in which one statement fails still keeps the statements that ran before it. Two copies of the same user account, loaded separately, can each save over the other without any error. Failed batches should leave nothing behind, and stale user updates should be refused. The online Turso tests should prove both behaviours.

Today ExecuteBatchAsync sends BEGIN, the statements, COMMIT and the pragma toggles as separate pipeline requests, each with no condition. When a statement fails, the steps after it still run, so COMMIT keeps whatever succeeded. The pipeline response parsing also probably never surfaces the failure. TursoUserStore.UpdateAsync writes a new ConcurrencyStamp but filters only on Id, so an update from an outdated copy always succeeds. TursoAppSettingsService.SetAsync deletes and then inserts in two separate calls, which has the same gap.

I am turning the batch into a single "batch" request in which each statement depends on the previous step being ok. COMMIT runs only if the last statement succeeded, and ROLLBACK runs otherwise. Step errors must be raised as TursoException. The update filters on the stamp that was loaded and reports ConcurrencyFailure when no row changes. In TursoOnlineTests, the check for the batch inserts the same 'lot' key twice: the call must throw, and afterwards GetAsync("lot") must return null. The check for concurrency loads the admin a second time, saves admin, and then expects saving the stale copy to fail.